We need play-through tests for villagers' quests: offered in talk, listed in the menu, and delivered as a present for their reward. We also need tests for the hired helpers' farm work and shop, and for the restaurant, hospital and tackle shop. These tests should start from a real save with the player placed on a map, facing the right villager. Today the helpers that set up such a start, talk, read dialogs and press keys at what the player faces can only be used inside the town tests. Every other test class would have to copy them.

TownTests already carries the plumbing a town play-through needs. StartAt starts a new game past the tutorial, places the player at a map id, position and facing, lets a setup action adjust the UserModel, and saves and loads through the title. Act presses a key once the farm is in FarmFreeState and the collision detector has something in front. WaitForLine runs until the talk window is open, shows one of the given lines and takes input. Text looks up the TextMaster, DialogText reads the dialog's FullText, and UI returns the UIManager singleton. All of these are private static, so a separate quest test class can't reach them.

I want the quest, helper and shop scenarios in their own class so TownTests doesn't grow without limit. Copying these helpers would leave two versions of the wait conditions to drift apart. A shared base class would mean reshaping TownTests. Moving the helpers into Play is an option, but they are tied to town talk and dialogs rather than general play control. The smallest step is to raise UI, Text, DialogText, WaitForLine, Act and StartAt from private to internal. They stay inside the test assembly and behave exactly as before. Callers then write TownTests.StartAt, TownTests.Act and so on. The other private members around them stay as they are unless the new class turns out to need them too.

Nothing in TownTests changes in behaviour, so its existing tests should pass untouched. The new quest test should pin down the whole loop. A villager with enough likability eventually offers a quest for an item within a bounded number of talks. Accepting it makes the menu's quest page list her, the item, the reward and the due date. Handing over the item with the present key clears the quest, swaps the items in the inventory, adds the quest's likability, and raises no engine exceptions.